BeatRenderer's UpdateLastBeatIndex still reaches the player's chart notes through an unreadable member name on BasePlayer. BasePlayer now exposes them as the public `notes` list, so BeatRenderer needs to read that list. Otherwise it no longer matches BasePlayer and the beat lines break.

UpdateLastBeatIndex fetches the BasePlayer component. If the player's note list is null or empty, it sets lastBeatIndex to -1 and returns. Otherwise it iterates the notes with a List<Note> enumerator. Both the check and the enumeration use the old scrambled member name. BasePlayer now declares `public List<Note> notes`, and PauseMenu already uses `notes`, so BeatRenderer has to follow. BasePlayer also has a `Notes` property that wraps the same field, but that is GameManager's name. Using the field directly keeps BeatRenderer consistent with PauseMenu, and there is no difference in behaviour.

The null-or-empty guard stays as it is. The field is initialised to an empty list, but PauseMenu reassigns it, so the null check still makes sense. A test should check that an empty note list gives lastBeatIndex -1. It should also check that with a non-empty list the index is computed from those same notes, unchanged. Other references to the old name in this file probably still need a look.